When a page has more than one of these date controls inside an UpdatePanel, only one of them gets its date picker back after a partial postback. Every control on the page should have its picker re-attached after each async request.

Today the control emits a global JavaScript function named EndRequestHandler that calls addDatePicker_ plus the text box's ClientID. It then registers that function with PageRequestManager's add_endRequest. With two or more controls on a page, each emits a function of the same name. The last declaration wins, and every registration then points at that one function. The result is that only the last control's text box gets its picker back after a partial postback replaces the DOM. The fix is to suffix the handler name with txtDate.ClientID, as addDatePicker_ already is, and to register that specific name. A closure or an anonymous handler would also work. I'd rather keep the existing naming pattern, so the generated script stays consistent and readable.

ClientID should already be a valid JavaScript identifier fragment, because addDatePicker_ relies on that too. A test should render two controls inside one UpdatePanel. It should check that each gets a distinctly named end-request handler, and that both pickers work after an async postback.